The parsing test only checks an "Iris URL" line that has leading spaces and a space before the colon. It never checks the plain "Iris URL: value" form. I want both spellings pinned down, so a regression in either one shows up. I also want the check that a line without a colon keeps the previous URL to still work.

Right now the test feeds Parse a single padded line, "  Iris URL : http://Host/irsu/irsu.asmx". It asserts that m_sIrisURL keeps the case of the text after the colon. Then it sends a bare "Iris URL" with no colon and expects the field to be unchanged. That covers the tolerant form only. If the parser ever began to depend on the padding, or mishandled the tight "key: value" form, nothing would catch it.

I'll test the compact form first, with the Host value. Then I'll test the padded form with a distinct Host2 value. Using a different value proves the second line really overwrites the field, rather than passing because the earlier value is still there. After that, the colonless line should leave Host2 in place, so that expectation changes from Host to Host2. Both parses should still return 0. The parser itself probably needs no change. This is test coverage only.